When the elevated helper has quit, the next install request should try to launch it again rather than assume it is still running. That behaviour needs a regression test so a stale "running" state cannot slip back in unnoticed.

RemoteDecider.InstallServices appears to treat the helper as running whenever its mode mutex, named by Constants.REWASD_UAC_WCF_MODE_MUTEX_NAME, exists. In the test environment no pipe answers, so that path yields -1. When the mutex is absent, the call should attempt a launch, which here comes back as 740. The risk I want to guard against is the check that detects the mutex. If it opens the mutex and keeps the handle, the mutex never disappears once the real helper exits. The decider would then go on believing the helper is alive and never relaunch it. A stored "already launched" flag would cause the same failure.

This is a test-only step, so no production code changes. The test creates the mutex in a using block and expects -1 while it exists. It then disposes it and expects 740 from a second call on the same decider instance. Reusing the instance is the point, because it catches any cached state. It also shows that the existence check itself does not hold the mutex. I need System.Threading for Mutex and reWASDCommon.Infrastructure for Constants.